The FTF and FTP report services, and their interfaces, spell parameter names in a mixed style. Examples are fTPCalcs, fTPa2s, fTPa3s and fTPNotices, while nearby parameters already read ftfa1s and ftpCalcs. The names should follow one lowercase-acronym style so the code reads consistently and named arguments match across the services. Behaviour must not change.

In the FTF report service, LoadReportTable takes an IEnumerable<FTPCalcModel> named fTPCalcs. It takes the distinct (PenCode, PenNum) pairs from it. It then calls GenerateReportPenaltyCode only for pairs with code 100001 that have an entry in reportLinkNumberPenCode. The sibling FTP service mixes fTPa2s, fTPa3s and fTPNotices in LoadReportTable with ftpCalcs in its private GenerateReportPenaltyCode. So the same collection goes by two spellings depending on which method you are reading. The fix is a plain rename to ftpCalcs, ftpa2s, ftpa3s and ftpNotices. It applies to the implementations, to the matching interface declarations for LoadReportTable, and to every use inside the bodies, such as the Distinct projection and the Count checks.

I keep the names in the interfaces and implementations the same. C# does not require this, but named arguments bind to the parameter names of the declaration the call goes through, and mismatched names make that confusing. Callers elsewhere that pass these arguments by name, for example fTPCalcs:, will stop compiling, so I still need to look for them. The rename is local, so no behaviour moves. The 100001 filter, the ContainsKey guard and the empty-list early returns stay as they are. The existing report tests should keep passing unchanged. A successful build is the real check here.